When loading the requisition list fails partway, for example because the server call throws, the grid keeps showing the cleared or partial list. It also stops reacting to later list changes. Whether or not the load succeeds, the grid should always end up showing the current contents of Requisicoes.

The load method clears Requisicoes and turns off RaiseListChangedEvents so each AddItem does not refresh the bound grid one row at a time. It then posts the filter, adds a RequisicaoVM per returned dto, and only at the end of the try block turns events back on and calls ResetBindings. If anything throws first, whether the request, the conversion of a dto or an AddItem, the catch shows the error and the finally only restores the cursor. The list is left with events switched off, and the grid never learns that it was partly filled.

I am moving the re-enable and ResetBindings into the finally, next to showDefaultCursor, so they run on success and on failure. ResetBindings there after an error makes the grid show whatever the list now holds, empty or partial, which is the honest state. I am also updating the comment to say this happens even on failure. A test should make the fetch throw and check that RaiseListChangedEvents is true afterwards and that a reset notification was raised. Another file gets a similar ResetBindings after refreshing addresses. The other loaders that switch events off probably still need a look for the same pattern.